The volleyball scoreboard header builds its "Настройки табло" button with hard-coded hex colours for text and border, while the rest of the board draws from shared palette brushes. The button should use the same palette so the scoreboard stays visually consistent and is easy to restyle from one place.

In VolleyballBoard, when showSettings is true, the header creates the settings button with Foreground = Brush("#0F172A") and BorderBrush = Brush("#E5E7EB"). Each of those calls builds a fresh brush from a literal. The class probably already exposes named brushes Ink and Line for exactly these tones, though I should confirm they exist and match the hex values before relying on them. If I only edited the literals, they would still drift whenever the palette changes. Pointing the button at Ink and Line keeps it tied to the shared definitions.

The background stays Brushes.White. The click handler, the OutlineTemplate, and the right-hand dock all stay as they are, so only the colour source changes. A quick visual check, or a test that the button's Foreground and BorderBrush equal Ink and Line, would pin this down. Other hard-coded Brush("#…") calls nearby could get the same cleanup later.